The click remover becomes too aggressive at high sensitivity settings. At the top of the range, the detection threshold drops to the average magnitude of a level, or even below it. Ordinary wavelet detail values then count as clicks and are reset, which audibly damages clean audio. The threshold should always stay above that average, and the documentation comment should describe the rule accurately.

Today Entknacken computes, for each level and channel, the mean absolute value Mittel of that level's detail rows. It sets Schwelle to Mittel * 100 / empfindlichkeit. Values beyond that threshold are replaced by the mean. The threshold scales purely as a multiple of the mean. At a sensitivity of 100 it equals the mean, and above 100 it falls under the mean. So roughly every value larger than average would be flagged, which is not click detection at all. The summary comment also describes the old rule.

I'll express the threshold as the mean plus a margin: Mittel * (1 + 50 / empfindlichkeit). The threshold then stays above the mean for any positive sensitivity and only approaches it as sensitivity grows. At a sensitivity of 50 both formulas give twice the mean, so the low end stays close to the old behaviour. I'll rewrite the summary comment to match: a value counts as a click when its magnitude exceeds the mean by more than 50/Empfindlichkeit times the mean. One thing needs a look. 50 / empfindlichkeit now stands on its own, so if empfindlichkeit is an integer type, that becomes integer division and truncates. A zero sensitivity still divides by zero, so I should check how the setting is bounded. A test should check that at a high sensitivity values equal to the mean are left alone, and that a clear spike is still reset to the mean.